The UDT helper checks (IsUdtValid, IsUdt, DoesUdtExist) still cast nodes to UaDataSimaticElementNode. The rest of the business logic now works with the Welrator-named element node, so these checks need to recognise it too. Otherwise UDT detection and validation quietly return false for real element nodes.

Right now each of the three helpers does an `as UaDataSimaticElementNode` cast on the incoming IDataNode. IsUdtValid and IsUdt then get the ElementNode as a StructureItemElementNode and resolve IMember through IStructureItem. DoesUdtExist simply returns false when the cast yields null. Across the business logic, element nodes are being renamed to UaDataWelratorElementNode: the row and browsable extensions, LidPath, the visibility helper and the node constructors now cast to it, and child nodes added to the list handlers are now created as UaDataWelratorElementNode instances. So a cast to the old name here either stops compiling or, if that type somehow still exists, never matches. Every call would then drop into the null or false branch.

The fix is to swap the cast target in all three methods and leave the rest of the logic as it is. I won't add a fallback that also accepts the old type, since nothing should produce it any more. I still need to search the remaining files, and comments such as the ones still naming UaDataSimaticElementNode, for leftovers. A test should build a UaDataWelratorElementNode that wraps a UDT member and check that IsUdt and DoesUdtExist return true. It should also check that a different node type still gives false.